The parameter names in the remediation helpers are misleading. DecryptAndExtract calls its output path destZipFile even though it writes an extracted, decrypted file, not a zip. Names should say what the values really hold, so callers and readers don't misuse them.

In ZipCryptoHelper.DecryptAndExtract, the second parameter is named destZipFile. It is used to create the parent directory and as the target of a FileStream opened with FileMode.Create. That stream receives the output of a CryptoStream that decrypts the chosen zip entry with RijndaelManaged. So the file written there is the decrypted entry content, not an archive, and the name invites a caller to pass a path ending in .zip. I'm renaming it to destFile and updating both places it is used. Behaviour stays exactly the same.

This is part of a wider naming cleanup in the same namespace. In GetLastStatisticsSendTime the variable minutesFromJan1_1970 is added to DateTime.MinValue, not to 1970. In GetTPCommonLibraryPath, remediationProPath actually holds TPCommonDirectory. Because C# allows named arguments, any caller that passes destZipFile: by name would stop compiling, so I still need to look for such call sites. A test should only confirm that extraction output is unchanged.